The player-unit code in XmdsCommonServer.Plugin.Units is hard to read. Many locals carry one- or two-letter names or vague ones: vs, t, s, lm, ret, min, obj, size, req1. findGuardTarget copies its parameters into redundant aliases. OnReceiveGetMonsterSufferDamageInfoC2B recasts an event that already has the right type. Some type references are fully qualified where the short name would do. The code should say what each value is, so reviewers can follow the guard, pick-up and follow-leader logic without tracing back through it. Behaviour must not change at all.

This is a readability pass over the player unit class. The logic is sound, but the names hide intent. In ParseGuardActionReason the split pieces of the reason string live in vs, even though the comment above describes a colon-separated record. In the two getRandomLaunchableExpectSkill overloads, t and s hold the attack target and the chosen skill state. In the follow-leader block, lm is just a second reference to leadingMan, and lmVirtual is its virtual. I'll give each of these a name that states its role: fields, enemy, skill, leader, leaderVirtual, guardTarget, pickTarget, freeSlots, reply, damageInfo and monster.

One name needs care. In TryPickNearDropableItem the local is called min, but nothing is minimized. The delegate takes the first qualifying item, one where Info.Pickable is false and IsPickable(this) is true, and then sets cancel. So found describes it honestly, and min would suggest a nearest-item search that isn't there. In findGuardTarget I keep min, because that method really does track a minimum length (min_len) for its candidate.

findGuardTarget copies expect and reason into expect_target and reason_ and never reassigns them. I could rename the copies, but the cleaner move is to drop them and use the parameters directly in getAvailableAutoLaunchSkill, getAvailableSkill and both IsAttackable calls. That is equivalent, because expect and reason are never reassigned in the method. Captured lambdas see the same values either way. Likewise, OnReceiveGetMonsterSufferDamageInfoC2B does evt as GetMonsterSufferDamageInfoC2B when evt already has that type. I'll read evt.MonsterID directly. The only difference would arise if evt were null: both versions throw a NullReferenceException on the member access, just from a different expression.

For type names, System.Action and System.Exception become Action and Exception. I need to confirm that the using directives bring System in and that no other Action or Exception type in the file's namespaces makes the short name ambiguous. Otherwise the build breaks, or worse, binds to a different type. The companion files do the same kind of shortening: CommonAI.Zone prefixes, and casts of unit to InstanceUnit. Those need the same check for the directives they rely on.

Edge cases are mostly about scope. freeSlots is captured by the ForEachNearObjects delegate and decremented inside it, so the rename must cover the closure. Otherwise it would silently bind to something else, or fail to compile. In the guard-target block, one variable is reused for the ENEMY search and then the SELF search. That reuse stays, and only the name changes. count in the debuff loop must not collide with another count in the enclosing scope. C# would reject that anyway, but it's worth knowing before I try it. The transRequest rename in the cross-server branch keeps SceneID, playerId and the zero target position exactly as they are.

Since nothing should behave differently, tests should pin the existing behaviour rather than anything new. ParseGuardActionReason is the best target. Feed it "map", "point", "point:1234:11:12" and strings with empty segments. Check that mCurGuardMode, mGuardPos and mAutoGuardTargetList come out as before, including that a string with fewer than 3 fields leaves the previous target list in place. A monster-damage request should still report the player's rank and damage and trim the list to ten entries. A full build with warnings enabled is the main guard against a missed rename.